Edited track tags are stored by file path and should match regardless of path case. Once the library is loaded back from the saved settings, though, a path that differs only in case no longer finds its tags. Lookups should ignore case after a reload as well.

Right now TrackMetadata is an auto-property whose initializer creates a dictionary with StringComparer.OrdinalIgnoreCase, and the doc comment promises case-insensitive keys. A JSON deserializer probably either assigns a new dictionary through the setter or fills the existing one. If it assigns, the initializer's comparer is lost and lookups become case-sensitive, so GetMetadata in the library service returns an empty TrackMetadata for a path with different case. I'm not relying on the serializer's behaviour. Instead I'm backing the property with a private field and having the setter always copy whatever it receives into a new OrdinalIgnoreCase dictionary. A null value becomes an empty one.

One edge case is an incoming dictionary holding two keys that differ only in case. The copy constructor would then throw on the duplicate key. Saved data written through this class can contain such keys, since after a reload they compared with case. A test should save tags for a file, reload the settings, and read them back with a differently-cased path.